The control loop's FTDI poll timer misbehaves around shutdown and thread reuse. A callback still running after Dispose can reschedule the already-disposed timer and throw. A callback running again on a reused thread-pool thread throws when it sets the thread name a second time. Both should be handled quietly, so that polling simply stops after dispose.

SetPoll calls mainFTDITimer.Change with no checks. The doc comment on Dispose admits the gap: only the timer is released, and a callback already running may still call SetPoll on the disposed timer, which raises ObjectDisposedException on a timer thread. Separately, processFTDITimer sets Thread.CurrentThread.Name every time it runs. The existing comment explains that this throws InvalidOperationException on a second set, and thread-pool threads get reused. So the name should only be set when it is still null.

In SetPoll I copy mainFTDITimer into a local so a concurrent change to the field can't slip in between my check and the call. I return if it is null, and I catch ObjectDisposedException around Change. That covers a field that is cleared and a timer that is disposed but still referenced. I don't add locking, because a disposed timer quietly ending the chain is the behaviour I want. I'll update the Dispose doc comment to say this. Tests should call SetPoll after Dispose without throwing and run the callback twice on one thread.